The UI animation helpers cover only a few cases today. An animation can rotate a transform around z, but it cannot move a UI element by its anchored position. There are also no ready-made animation types for a single float or a 2D point. Every caller that wants to tween a number or slide a panel has to write its own interpolation. Sliding and fading UI elements should be available out of the box.

The animation utilities expose a generic AnimationInfo<object, T> base and a static helper class. That class turns simple setters into callbacks that take target, value, t and completed, and ignore the last two. Its only ready setter is RotateZ, which sets a Transform's localRotation from an angle. Nothing sets a RectTransform's anchoredPosition. No concrete subclass supplies Lerp for float or Vector2, so nobody can animate those value types without writing their own subclass. I'll add ChangePosition next to RotateZ, with the same shape: type-check the target and silently do nothing if it isn't a RectTransform. I'll also add FloatAnimationInfo and Vector2AnimationInfo, which only forward the constructor and override Lerp.

I use Mathf.LerpUnclamped and Vector2.LerpUnclamped rather than the clamped versions. Easing functions such as back or elastic can push t outside 0..1 on purpose, and clamping would flatten that overshoot. The target stays typed as object so these types plug into the same callback adapter as RotateZ. Probably the eye-dropper work in ColorDialog, or its picker, will use these for motion, though that needs a look. Tests should pin three things: a Vector2 animation with linear ease reaches exactly p_to when it completes; ChangePosition leaves a plain non-Rect Transform untouched; and an easing curve that returns values above 1 really does overshoot.